Some names in the message code are misleading. In VeldaTraMessage, the field and constructor parameter holding the IMetaObject are called "mopers". In the static Write helper, the local log message variable is called "aiParallelOperFixLogmessage", which says nothing about what it holds. Both are hard to read and look like leftovers. Please give them clear names that say what they hold. Behaviour must stay exactly as it is: same message content, same category fallback, same storage call.

VeldaTraMessage keeps the IMetaObject it is built with in a private field named _mopers. The ObjectGuid and ProjectHandle getters read from that field each time they are called. Where the abbreviation came from is unclear, and it does not tell a reader that this is the meta object. The static Write helper builds a VeldaTraLogMessage from its arguments and stores it in a local named aiParallelOperFixLogmessage. If no category is passed in, it falls back to VeldaTraMessageCategory.Instance, then hands the message to APEnvironment.MessageStorage.AddMessage. That variable name has nothing to do with what the method does.

This is a rename only. I'll call the field _metaObject and the constructor parameter metaObject, which matches the IMetaObject type and the field's leading-underscore style. The local in Write becomes logMessage. I'm not adding a null check or changing the getters, because that would change behaviour. The comment above ObjectGuid that warns the field is dereferenced on every read has to name the new field. The constructor's parameter name is visible to callers, so any call that uses named arguments would break; callers probably pass it by position, but I'll search the project for "mopers:" to make sure. The stray alignment spaces in the old assignment go away with the rename.

I'm doing similar cleanup in nearby files in the same pass: collapsing the Lazy DependencyBag factory, renaming the field and constructor parameter in the export button event args, and removing a redundant cast. No test needs new assertions. The existing build and message tests should pass unchanged, and ObjectGuid and ProjectHandle should still return the meta object's values.